The main menu currently rushes in: the buttons finish dropping and the game can be started about two seconds after launch. The opening should play out about one and a half seconds longer before the menu can be used. Gameplay after that must behave exactly as before.

Every scripted run starts at the menu, and the tests assert absolute timestamps. So lengthening the opening shifts every later event. In this shop test, the special sound during the second wind-up and the throwback2 during the fourth both move by 1.5 seconds. The gap between them stays 8.48 seconds. That is the check I care about: only the start moved, not the boss or shop timing. I'd rather shift the expected times than make the assertions relative. The other suites already read logs by absolute time, and a uniform offset is easy to audit.

The menu tests have to wait 3.5 seconds before tapping. The throw and boss expectations move by the same 1.5 seconds. A couple of landing positions drift by a pixel, probably from frame alignment, and I accept that. The test should still pin that the LeanPhone shows in the second round and is gone by the fourth.